The check-accounts helper contract is empty, so nothing can ask it for the customer's accounts. The alerts filter needs the customer's bank, borrow, self-directed trading and managed portfolio accounts, which it uses to group accounts. The helper should expose them, with a choice to force a refresh.

The ICheckAccountsHelper interface declares no members today. Its only implementation holds just the preferences service, so callers such as the alerts filter cannot get accounts through it. I am adding one method, CheckAccounts(bool forceRefresh). It returns a tuple of four groups: bank and borrow accounts as IEnumerable, and trading and managed portfolio accounts as List. Those element types come from Jalvitor.Udb.Models.Accounts, so the interface file needs that using plus System, System.Collections.Generic and System.Threading.Tasks.

A single tuple suits callers that need all four groups together to build the filter groups. Separate methods would each make their own back-end call. The implementation takes an IAccountApiHandler, so every registration of CheckAccountsHelper probably needs a look. It returns empty lists for missing sections and throws when the response is null. Tests should pin both behaviours. The forceRefresh flag is not used yet.